The test that checks the data-management page releases the serial port when the user leaves it is indirect and fragile. Today it proves the release by opening the device-info page and waiting for a scripted model reply. That ties the test to another page's behaviour and reply text. The check should assert directly that the port is closed once the user navigates away. It should also confirm that exactly the expected block requests were sent and nothing more.

Right now the test scripts an extra AWAG reply, opens btnDeviceInfo, and waits for fmContent to contain "Model:QUANOFEN2001". It then checks only the first four commands with Take(4). That proves the port was released only indirectly, through whether another page managed to talk to the device. A failure there could come from the info page itself, or from timing, rather than from the data page holding the port. Take(4) also hides any extra traffic after those four commands.

I'd rather navigate away with btnDeviceManage and then read the page's private SerialService field through Ui.Field, cast it to SerialCommunicationService, and assert IsOpen() is false. That needs a using for BriraZo.Service. I'm assuming SerialService is the field name and that IsOpen exists on that type; both still need a check before I rely on them. With no second page sending commands, the AWAG reply is no longer needed. The command assertion can then compare the whole list to the three block reads, AWAF02048, AWAF02049 and AWAF02050. That pins both that each block was requested once and that nothing else was sent. The check for the port being closed has to run after the navigation, since the release happens when the page is left. If the close might happen asynchronously, a WaitFor wrapper might be needed.